The PBKDF2 iteration count for password hashing is written out as a bare literal in two places: once where a new hash is created and once where a stored hash is checked. If someone changes one and not the other, every salted password stops verifying and users are locked out. The count should be defined once so that hashing and verifying cannot drift apart.

Right now HashPassword builds an Rfc2898DeriveBytes with a 16-byte random salt, 100000 iterations and SHA256, and stores the result as base64 salt, a colon, then base64 of 32 derived bytes. VerifyPassword splits the stored value on the colon. A value in the older unsalted format goes through the hex-digest comparison. Otherwise it builds another Rfc2898DeriveBytes from the decoded salt, again with 100000 typed separately, and compares the derived bytes. Nothing links the two literals except someone noticing they match. Raising the cost later is a plausible edit, and changing only HashPassword would quietly make every new hash unverifiable.

I'll add one private const on the class, PasswordHashRounds, with a comment saying both methods must agree, and use it in both constructor calls. I'm not changing the value, the salt size, the output length, the algorithm or the legacy branch, so existing stored hashes still verify. I'm not storing the iteration count inside the hash string. That would be the better route if the count ever needs to change while old hashes stay valid, but it changes the stored format and is a larger decision than this. A test should round-trip: HashPassword followed by VerifyPassword returns true for the same password and false for a different one.